A private helper in the data access layer is spelled "InternalRestroeCommand" instead of "InternalRestoreCommand". The typo makes the code harder to read and search. It should be renamed to the correct spelling, and every call site should be updated, with no change in behavior.

The private method InternalRestroeCommand takes a DbCommand and returns early if command.Parameters is null. It is called from two finally blocks, each of which runs when command.Rewriter is set, so the command is restored after execution whether or not an exception occurs. The only problem is the misspelled name, which makes the method awkward to find when searching for "Restore". I am renaming it in place and updating both call sites.

Because the method is private, nothing outside this class should bind to it. Still, the project probably deserves a quick search for any reflection or string lookup by the old name before I assume that. The NoInlining attribute stays exactly as it is, and the method body is untouched. No new test is needed beyond confirming that the project still builds. Existing tests covering commands with Rewriter set should pass unchanged.